The start scene builder wires the fortune wheel (circle, turn and close buttons, reward view, coin fly spawner, and a FortuneWheelManager with the config's sector templates) inline, inside the same method that also builds the wheel progress bar. The results' victory panel now being built for the game scene needs a fortune wheel of its own, set up the same way. Both wheels should be built identically, and the existing wheel and progress bar should behave exactly as before.

Right now the builder creates an inactive "FortuneWheel" object and fills it in one run: it makes the children, sets the manager's fields (m_showGiftDelay among them), and hooks TurnButton to TurnWheel and CloseButton to OnHideButtonClicked. It then goes on in the same method to create "WheelProgressBar" with WheelGiftConfig and its Check, Progress, Disabled and Percent children. None of this can be reached from elsewhere. The new results build describes its victory panel as having its own fortune wheel, so it will probably need a wired manager without copying fifty lines of setup.

I'll move everything from the Circle lookup through the button listeners into a private static helper that takes the wheel's GameObject and returns its FortuneWheelManager. The original method calls it right after creating the inactive wheel, then builds the progress bar as before, so the order and results stay the same. I'm passing the object in instead of creating it inside the helper so each caller picks the name, parent and active state. I'm returning the manager so a caller can assign it to a field. Looking it up afterwards with FindObjectsOfType would become ambiguous once there are two wheels. A test should check that the first wheel still has its listeners and templates, and that a second call gives a separate, fully wired manager.